The checkbox column code serializes the client's stored true/false states by reaching the serializer through the grid instance, as `this.BaseGrid.JavaScriptSerializer`. The grid now exposes `JavaScriptSerializer` as a static member on the `BaseGrid` type, so this instance access no longer fits and has to change. The "chkdt" and "chkdf" client properties must keep carrying the same serialized true/false JSON, so checkboxes can still be set programmatically on the client.

Right now the render code writes "chkdt" and "chkdf" by calling `this.BaseGrid.JavaScriptSerializer.Serialize(true)` and `Serialize(false)`. The serializer on `BaseGrid` is now a static property, a single lazily created `JavaScriptSerializer`. Reaching a static member through an instance expression does not compile in C#, so this access has to name the type instead. Writing `BaseGrid.JavaScriptSerializer` resolves to the static member. There is probably also an instance property here called `BaseGrid`, which could make the name ambiguous, but C#'s Color Color rule should pick out the static member as long as that property's type is `BaseGrid`. That still needs a look.

A side effect is that the call no longer depends on the owning grid being set when these properties are written. The output should be unchanged. Other code that reaches the serializer through an instance probably needs the same fix. A test should check that "chkdt" and "chkdf" still hold the JSON literals for true and false.